Several source files in the FramingExtensions4D code still import namespaces they no longer use, mainly the DataClasses.Sorting namespace, and in one file also DataClasses.FrameEnds. These leftover imports clutter the headers, produce unused-using warnings and hide real dependencies. They should go, with behaviour unchanged.

This file's header imports both GarveDex.Revit.FramingExtensions4D.Classes.DataClasses.FrameEnds and ...DataClasses.Sorting, and apparently nothing in the body uses either one. The same stale Sorting import sits in several other files under the framing and opening code, probably left over from earlier refactoring. Unused usings change nothing at runtime, but they show up as IDE and analyzer warnings. They also suggest couplings that are not real, which would complicate any later move or deletion of the Sorting namespace.

I plan to delete only the unused directives and leave the remaining usings, including DefaultConfig, Framing.Update and Utils, in their current order. I won't reorder or consolidate the imports in a broad sweep, because that would bloat the change. The risk is an extension method or type that resolves only through one of these namespaces. So the real check is that the solution still compiles cleanly. No new unit test makes sense, but the existing tests should still pass.